The test scene builder lets every field of a game-behaviour type share one instance across the built scene. Screens such as home give each field its own button, and sharing one UIButton breaks this. Tests that move a particular button or press it, such as following a tutorial guide to a home button, then act on the wrong object. Separately, serialized entries built for assets skip private fields marked SerializeField and so leave them empty. Both need fixing so home and tutorial tests can run.

At present, once the builder creates a component of a game type outside the prefabs root, it records that component in `shared`. Every later field of that type then gets the same object. That suits managers and singletons. It is wrong for a screen's buttons, where HomeSceneManager and HomeDialogManager hold many UIButton fields that must differ. A test that sets one button's position and clicks it would move every button at once. I want a per-builder opt-out. It should be a set of types that are never entered into `shared`, added through a fluent call, so the home placement can ask for it on just the builders that need it. Making UIButton unshared for every builder could break other scenes that rely on sharing, so I am not changing the default. The check goes in the same condition that guards the `shared` assignment. Apart types then still get built per field but are never recorded.

The entry filler has a related gap. It walks `type.GetFields()`, which returns only public fields, so private fields marked [SerializeField] on serializable entry types stay unset. I will widen the lookup to instance fields, public and non-public, and keep only those that are public or carry SerializeField, which matches what Unity serializes. Tests should check that two button fields on one manager are distinct objects, and that the tutorial's guide presses the intended home button where it was placed.